The template editing test in Core.Tests builds its working copy as a bare clone of the stored template and compares it, applies it and cancels against that. The real editor does not edit a loose clone. It places an orphan of the template's type into the editor's own project and edits that room object. The test therefore never checks that a template's values survive this round trip through a real project object. The test should cover that path and then leave the shared business manager clean for the tests that run after it.

Right now EditsTemplateThenAppliesOrCancels makes a new CC1Template from the stored one, changes Name and Description, and checks Equals and SetValues. The base object is a copy the test holds directly. Nothing goes through the project, the kernel or the orphan allocation that the editor's working view model depends on. So a template type whose orphan can't be allocated, or can't be looked up again once it is placed, would still pass. The analog template would have been that case: the configuration's DmsChannels does not yet include AnalogIOs, HDMIInputs or HDMIOutputs, so a device-address lookup of that orphan probably finds nothing.

In the test I want to do what the editor does. I close any open project and create a new Zalviro project, then switch the kernel to eTemplateEditor mode. I take the first config and send a CAllocateAssetCmd with IsOrphan set, the stored template's Type, and that config's RoomLocationID. Next I build the room location by appending a CIDNode with the type and ObjectID 0, and I fetch the object through GetRoomObject. I serialise the working copy's base object to XML before swapping in the kernel object, then load that XML back with FromXml using keepPrivateSettings, so the room object carries the template's values. I'm assuming the first orphan gets object ID 0. That depends on NextOrphanID in a fresh config, so it's worth checking.

Alongside this, the kernel's GetObject should fall back to matching DmsChannels by device address, and DeviceAddressOf needs to be public for that. The project has to be closed in a finally block because BusinessManager.Manager is shared by every test. The assertions I keep are the same as before: the edited copy differs from stored, a clone equals stored, and after SetValues stored takes the name "Hall" and equals the working copy.